In the rank calculator, typing text that isn't a number (for example "abc" in K/D) and pressing either calculate button currently crashes the app. Both buttons should instead show a message telling the user the stats must be numbers. The result fields should stay empty, and the typed input should be left as it is.

Both click handlers read WLTB, KDTB, ScoreTB, WMTB and TMTB with Convert.ToDouble. A non-numeric value such as "abc" throws a FormatException. Nothing catches it, so the form goes down before any rank or heat value is written. The first handler already substitutes "0" for at least TMTB, so empty input seems to be covered. Garbage text is not. I'll switch each read to double.TryParse, chained with ||. If any parse fails, the handler shows one MessageBox naming the five fields and returns before it computes or writes anything. I prefer this to a try/catch around the whole body because it stops before any side effects. The output boxes are left untouched, and the bad text stays in place for the user to fix.

The test has to live with a modal MessageBox. I'll hook Application.Idle and close each new form that opens other than the main one, recording it in a set. The test opens the form with "abc" as the K/D value, then clicks button1 and button2. It asserts that exactly two messages appeared, that RANKTB and HeatTB are still "", and that KDTB still reads "abc". The Idle handler must be removed in a finally block.